When a pinion and rack pair is checked to GOST 10242, the accuracy report's qualifiers section shows DIN information, such as the DIN grades and the DIN 3967 tolerance series. The pair's own GOST 10242 settings do not appear: its accuracy grade or per-criterion grades, pairing type, centre distance accuracy class and backlash tolerance type. The report should list these GOST 10242 values, using the same rows the other GOST standards already use. At the moment the report for a rack designed to GOST 10242 misstates what the design was checked against.

AddQualifiers picks its output by comparing data.AccuracyAnalysisParameters.Standard against each standard in turn. GOST 1643-81 and GOST 9178-81 have their own branches, ISO 1328-1 lists only grades, and the final branch catches every other standard and writes DIN data. PrecisionAnalysisStandard.Gost10242 matches none of the explicit checks, so it falls through to that DIN branch. That is why a rack report ends up with DIN grades and series in place of its GOST settings.

I'll add an explicit Gost10242 branch placed before the ISO check, so the DIN catch-all no longer sees it. The values come from data.AccuracyAnalysisParameters.RackGost, mirroring the GOST 1643 branch. When DifferentAccuracyGrade is set, I write the kinematic and smooth-operation rows from the pinion grades. The rack grades go into the "_Gear" rows, but only when their matching "…RackUser" flag is set and fullData is true. The contact grade is written under fullData only. When DifferentAccuracyGrade is not set, a single grade row comes from RackGostAccuracyGrade, which sits on the parameters object rather than on RackGost. After that come the pairing type, the centre distance class (under fullData only) and the backlash type, each written with ToString().

I could have added rack handling inside the existing GOST 1643 branch, but that branch reads the gear-pair fields, so the rack would need its own conditionals at every row. A separate branch that reuses the same resource rows keeps the report layout the same and avoids mixing field sets. The doc comment on AddQualifiers also needs updating, because it currently says every remaining standard gets DIN.

The test should build DialogData with Type.Rack, GearEditMode.Full and Gost10242. It sets grade 9, pairing A and class VI, then exports to HTML. It should assert that the accuracy-grade label and ">9<" are present, that the pairing-type label and ">VI<" are present, and that Constants.AccuracyAnalysis.Din3967Abmassreiche is absent, which proves the DIN branch was not taken. I expect Full mode sets fullData, which is what makes the VI class row appear, but I should confirm how fullData is derived. The different-grade path is left untested here.